The job manager's method names are misleading. OnPauseJob and OnResumeJob look like event handlers, but they are plain actions that change a job's state. ReadSettings actually loads a job's results report. The names should say what each method does, so the calling UI code reads correctly and is less confusing to maintain.

In the jobs manager, OnPauseJob sets a job's state to PAUSED and OnResumeJob sets it back to WAITING. Each then raises OnStatusChangeJob if it has subscribers. The "On" prefix clashes with that real event and makes the methods read like handlers. ReadSettings creates a new ResultsDesc in ji.Report and fills it, so it reads a report, not settings. I'm renaming them to PauseJob, ResumeJob and ReadReport, and updating the pause comment to "pause a waiting job".

The renames are purely about names. Signatures, accessibility and bodies stay as they are. In this form, the pause and resume loops over wndListJobs.SelectedItems and the report-reading block must call the new names. Any other callers of these methods probably need a search across the project, because a missed one won't compile. No behaviour changes, so existing tests only need their calls renamed. They should still check that pausing leads to PAUSED, resuming leads to WAITING, and that the report gets populated.